In the scan policy editor, choosing an agent loads that agent's policy into the form. The load can fail with a server error or an exception. The form then becomes editable again while it still shows the policy of the agent chosen before, so an administrator can save that other agent's settings onto this one without noticing. The same mix-up can happen when the agent is switched while a load is still running and the older reply arrives last. The editor should only ever become editable with the selected agent's own policy. The control should also release its HTTP client when it is disposed.

Right now the selection handler disables the policy controls, awaits LoadAgentPolicyAsync, and then enables them again no matter what happened. That method returns early on a non-success status after showing a message box, and it also shows a message box on any exception. In both cases LoadPolicy never runs. The controls keep whatever the previous agent put into them and are then made editable, so a save would write the previous agent's policy onto the newly selected one. A second route to the same result is ordering. The load awaits GetAsync and then ReadFromJsonAsync, and while it waits the user can pick another agent. A late reply for the earlier agent would overwrite the form after the newer one has loaded.

I'll have LoadAgentPolicyAsync return a bool. It returns true after LoadPolicy runs, on both the NotFound-defaults path and the normal path. It returns false on a failed status or an exception. After the GetAsync await and after the ReadFromJsonAsync await, I'll compare cmbAgents.SelectedValue with agentId, and if they differ the method returns false without touching _policy or the controls. The caller enables the controls only on true. On false, it checks whether the selection still equals agentId. If it does, the load really failed, so it calls ClearPolicyControls to blank the form and leaves it disabled. If it doesn't, it does nothing, because the newer selection's own load controls the form state and clearing here could wipe out a result that is already in.

I could have tracked a request counter or a CancellationTokenSource. Comparing against the current selection is simpler, though, and it answers the question that matters: is this still the agent on screen. The stale check has to come after both awaits, because the body read can also interleave with a new selection. The comment stating that a failure leaves the controls as they were becomes wrong and needs updating. ClearPolicyControls should be checked to make sure it resets every editor field.

The same class also creates an HttpClient, and Dispose never releases it, so I'll dispose it inside the disposing branch, as the sibling controls do.

Tests should cover these cases: a failed load leaves the controls disabled and empty; a NotFound shows defaults and enables the controls; a slow reply for agent A that arrives after B has been selected does not change the form and does not clear it.